The friend-detail test in SocialJobTests checks only the data behind the screens, such as relation, equipped item and pet IDs. It never checks the text players actually see. The friend bar and the detail page could show a wrong name or level and the test would still pass. The test should also confirm the rendered name and level for Bruno.

Today the test opens the friend list and takes Bruno's bar. It pops up the command view and waits for Friend_Info. Then it asserts on UIFriendInfo.data, the static model: relation is FREIND, the primary item TableID is 49, and the first pet's m_tableid is 3223. None of this touches the labels, so a bug in how the bar or info page fills its text fields goes unnoticed. I want to assert on the visible strings. On the bar, friendName should read "Bruno" and friendLevel "3". On the detail page, levelAndName should read "3 Bruno".

I check the bar's two labels as one paired array comparison, so a failure shows both values. I only read the info component after the existing Until has confirmed Page is Friend_Info and the client is idle. That way Find("Friend_Info") returns a live object and not null. The model assertions stay as they are, so the test still checks the data as well as the display. The "3 Bruno" format is probably level then name, and that is worth pinning exactly. The PvP result test is getting the same kind of on-screen checks.